The web-service test classes each carry their own private copies of the same plumbing. Every class has its own way to send a request and read the JSON answer, to create a project under Projects/NAME, and to open a rendering canvas over SignalR. These copies have drifted apart: one treats any body as JSON, another turns plain-text answers into strings, another breaks on an empty body. Each class should instead use one shared, consistent set of helpers from the fixture. The tests should keep checking exactly what they check now, with less code to keep in step.

ToolHouseTests defines its own ReadAsync, PostAsync and PutAsync. ReadAsync asserts a success status and parses whatever text comes back as JSON, or returns default when the body is empty. NewProjectWithToolAsync builds the relative path Projects/{name}/{name}.hincproj inline. The material test rebuilds the project folder from web.AdminDirectory. The display test opens /renderingHub by hand, waits on a TaskCompletionSource for CanvasInitialized for up to ten seconds, and then takes hub.ConnectionId as the canvas id. GeometryTests and PlayTests each carry close relatives of all this. The fixture already offers SendAsync, PostAsync, PutAsync and GetJsonAsync, so the private copies only duplicate it, and they disagree in small ways.

Those disagreements are the real cause. ToolHouse parses every body as JSON. That is why it calls the raw client for FreeformHolder/CreateGeometry, which answers with a plain "g1". GeometryTests parses only when the media type is exactly application/json and otherwise wraps the text as a JSON string. PlayTests' SendAsync parses without checking for an empty body. The fixture's GetJsonAsync uses ReadFromJsonAsync, so it behaves differently again. I want a single answer-reading rule in the fixture. It returns default for an empty body, parses JSON when the content type mentions json, and otherwise gives the text back as a JSON string. GetJsonAsync becomes a GET through SendAsync, so it follows the same rule. Checking for "json" as a substring rather than an exact match also covers types such as a problem+json error body. This is a slight widening of what GeometryTests accepted, and I think it does no harm.

I could instead keep one private helper set per class and just fix each copy. But that is exactly how they drifted. Moving project creation, the project folder and the canvas into the fixture means one place decides the path layout and the hub handshake. I add NewProjectAsync returning the folder, since GeometryTests uses that as the project path. I add ProjectFolder(name) for tests that only need the path, and CanvasAsync returning the started HubConnection. ToolHouseTests then calls web.NewProjectAsync, web.PostAsync, web.PutAsync, web.ProjectFolder and web.CanvasAsync, and its private helpers go away.

There are edge cases to watch. CanvasAsync hands back only the connection, so callers read hub.ConnectionId. GeometryTests used the id delivered by CanvasInitialized. ToolHouse already relied on the two being the same, but that sameness is worth confirming once. The canvas size and the wait differ between the old copies: 320 by 240 with ten seconds in one, 32 by 16 with the class's twenty-second Wait in the other. The shared one needs a size and timeout that suit both the gzip frame test and the tool-house display test. A few ToolHouse calls deliberately stay on web.Client because they assert error statuses such as Conflict, NotFound and BadRequest. Those must not go through the asserting helpers. The project paths in the save/load calls keep the same Projects/{name}/{name}.hincproj shape.

Beyond this class, GeometryTests loses its PostAsync, GetAsync, BodyAsync, NewProjectAsync and CanvasAsync. PlayTests loses its SendAsync, PostAsync, GetAsync and status helpers, and imports the fixture's static members. The removed ConnectAsync needs any remaining callers checked. Separately, the fixture passes --applicationName=SyleMex_webservice when building the app. Its comment says this lets MVC find the SDK's controllers through the program's dependencies, as when the program runs on its own.

The tests themselves are the check. Every ToolHouse test should still pass unchanged in what it asserts. The tool pool should still round-trip through save and load. The cutter profile and fluting should survive the project file. The material should load from ProjectDirectory. Both holder kinds should read back. The display endpoints should still answer with applied true, then false. The Geometry and Play suites should pass on the shared helpers too, especially where a plain-text key or an empty body comes back.